The node-marker geometry in the measuring service loses its elevation under the newer NetTopologySuite, because a plain three-value `Coordinate` no longer keeps Z. Marker positions should keep their geo Z, and the leftover geodesy import should go, so the file builds cleanly on the new library.

In the loop over `_listNodeMarker`, each overlay's `Position.Geo` X, Y and Z are cast to double and passed to `new Coordinate(...)`. The results are collected in a `List<Coordinate>`. With the upgraded NetTopologySuite, the base `Coordinate` is 2D. Whatever geometry is built from `points` probably drops the elevation or fails to compile against the three-argument form. Constructing a `CoordinateZ` instead keeps Z, and it still fits into the `List<Coordinate>` without touching the rest of the loop. That matches how the other geometry helpers are being migrated. The `MapTools.Coordinates.Geodesy` using also appears stale and likely clashes with or shadows NTS types, so I drop it. Before that I still need to check that nothing else in the file depends on it.

A test should confirm that the coordinates built from node markers keep each overlay's Z value, not NaN.